The plug-in's wizard computes crew and machine quantities, but when the user reaches the last step nothing carries those numbers into the construction item's line items. The grid on that page shows nothing, and the host gets no edited table back when the user presses Register (OK). Each role the user matched (sewayaku, futsu sagyoin, backhoe, bulldozer) should have its quantity written into a copy of the item's line items. That copy should be shown on the last step and handed back on OK. Unmatched roles leave their rows alone, and the host's own table stays untouched.

Today ShowStep only sets the step labels and enables btnBack, btnNext and btnOK from the selected tab page. The OK button becomes enabled on the last page, tabShowGeid. Nothing on that page turns the computed values (numTR1, numTR2, numTB, numTD) into line-item quantities. SekoLineItemEditTable, which the host reads after the dialog, is probably never filled, and grdSekoLineItem has no data source. That is the missing piece: the wizard calculates but never reports.

The natural hook is ShowStep itself. It already runs whenever the page changes, so I can reflect the quantities whenever it lands on the last step. Doing it there, rather than in btnOK's click handler, means the user sees the result in the grid before registering. It also means going back, changing an input such as numF, and coming forward again recomputes everything. I rebuild SekoLineItemEditTable afresh from ItemLineItems().ToTable() each time instead of editing one table in place. That way stale values from an earlier pass can't linger. A role that was matched before and unmatched now keeps the host's original quantity, not the old computed one. Building from a copy also keeps SekoLineItem, the host's table, unchanged until the host decides what to do with the result.

For locating the row, the combo boxes could be asked for a selected value and the row found by SekoLineItemID. But ItemLineItems already filters by SekoItemID and sorts by SortID, and the matching combos are filled from that same view. So a combo's SelectedIndex is exactly the row index in the copied table. I'll rely on that and write the reason into ItemLineItems' summary, so nobody reorders one side without the other. The mapping is sewayaku to numTR1, futsu sagyoin to numTR2, backhoe to numTB and bulldozer to numTD. An index of -1 means the role is unmatched, and then no row is touched.

On the test side, the existing OpenForm helper calls Show, and a form that is already visible can't then be shown modally. So I split out a NewForm helper that only sets the fields the example host sets, and OpenForm builds on it. For the dialog tests I need ShowDialog driven from inside: a Shown handler performs the clicks. If the dialog is still open afterwards (DialogResult is None), the handler closes the form, so a broken button fails the test instead of hanging the run. Whether btnOK and btnCancel already carry the right DialogResult still needs a look, and these tests will tell.

The tests should pin down several things. After matching all four roles, typing the inputs and clicking btnNext four times, the grid's DataSource is the same object as SekoLineItemEditTable. The rows come back as SekoLineItemIDs 101 through 105 in order, with the expected quantities, and other columns such as Unit are preserved. Going back, setting numF to "16" and moving forward again recomputes the backhoe and bulldozer rows. The host's SekoLineItem quantities remain equal to the pristine sample.

A second test leaves sewayaku and backhoe unmatched and checks that their rows keep their original quantities. Finally, matching only sewayaku and pressing OK must return DialogResult.OK with the edited table available afterwards, and Cancel must return DialogResult.Cancel.